The error handling in the indicator functions and in several forms and classes depends on Marshal.GetExceptionPointers inside the Catch ... When filter. That call is probably not supported on the runtime we now target. When it throws inside the filter, the handler never runs, so exceptions skip our logging and reach the caller unrecorded. Logging must keep working the same way in every such handler: the native-exception filter still decides whether to catch and still fills in the process/stack text, without relying on exception pointers from the runtime.

Every function in this module wraps its body in a Try with `Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers, sProcName)`. Examples are the MidPoint, Mode, Power and Summation overloads and the plugin wrappers for TB Indicator, Know Sure Thing, GAMS Oscillator and GMMAD. When the filter accepts, the body calls LogError. It passes the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into sProcName. The functions then return Nothing, because the Return or the assignment to the function name never completed.

The problem is the argument, not the filter. Marshal.GetExceptionPointers is probably unsupported, or at least unreliable, on the runtime we are moving to. A filter expression that throws does not surface the new exception. The runtime swallows it and treats the filter as False. So these Catch blocks may never run, and the original exception leaves the function unlogged. That is worse than the handler being absent, because it looks as if logging is in place.

I am replacing the pointer with IntPtr.Zero at every call site and keeping FilterNativeException's signature. The same pattern appears in many other places: ctlBlockSystemTestingProbe, CBlockStops, CBlockTradePlans, CExceptionBase, frmBlockScoringProbe, frmBlockConsensusProbe, frmPatternsCPRM3 and a form in the voting-engine project. Changing the argument keeps the edit mechanical and consistent everywhere. I considered two alternatives. Removing the parameter from FilterNativeException would make every caller change shape at once. Adding a helper that tries GetExceptionPointers and falls back would keep a call we already expect to fail. Dropping the When clause altogether would change which exceptions get caught, and I want the filter to keep making that decision.

This only works if FilterNativeException treats a zero pointer sensibly. It should skip whatever it reads from the exception record, still fill in the ByRef text, and still return True for the cases it caught before. I need to check its body before relying on that. I also need to check whether it can now return False in cases it used to accept. Per the remark already in the file, the filter still has to sit in the When clause so it runs before the stack unwinds. Only the GetExceptionPointers part of the comment in the array MidPoint overload goes stale, and that comment is worth revisiting. Imports of System.Runtime.InteropServices may become unused in some files, which is harmless but also worth a look.

Edge cases. The delegating overloads return Nothing on a caught exception, and that does not change. The plugin wrappers build Single arrays before calling PluginData, and an exception there goes through the same filter. Exceptions the filter rejects still propagate to the caller. Any project call site I miss keeps the old expression and keeps the silent-skip behaviour. I should search the whole solution for GetExceptionPointers, not just the files I already know.

A test should force an exception inside one of these functions, for example by making PluginData or SymbolData.ArrClose fail. It should then assert three things: LogError receives the exception with the "NATIVE EXCEPTION INFO/STACK:" text, the function returns Nothing, and nothing escapes to the caller. A second test should call FilterNativeException directly with IntPtr.Zero and confirm that it returns True and writes to the ByRef string without throwing.